Many source files in the bidding-file maker and the modules around it carry using directives for namespaces they no longer reference. These directives are noise: they hide the file's real dependencies and add coupling to assemblies or namespaces that may be moved or retired. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This file opens with a long block of using directives. Several of them name namespaces whose types I believe the file no longer uses: WELRITEC.BaseModel.Enums, ProjectService.Model.Mapper, UserService.Model and UserService.Mapper, BaseLibrary.Controls, Comm.ControlsEx, the bare BaseModel namespace, BiddingFileMaker.Template, BaseModel.Common, BidPriceLibrary.Engine, Model.HB, and StructuralIndicators.Model.TemplateConfig. The same kind of stale directive turns up across many sibling files. The cause is probably leftover code from past refactors. The cleanest fix is to delete only the dead directives. I keep the PackInfo alias because it settles which PackInfo the file means. I'm not adding any aliases or global usings.

The edge case is extension methods and type-name resolution. A directive can look unused but still supply an extension method, or decide which of two same-named types wins. So I need to confirm that each removal still compiles, and that no reference quietly switches to a different type. The other files need the same treatment. The test is that the solution builds cleanly with no new warnings and behaves the same at runtime. Project references to assemblies that are now unused could be checked separately.